The random roll that decides whether a fish becomes KANDEN or SIBIREGAWAKI is stored under a generic name, which is easy to confuse with other rolls in the same spawn logic and blocks clean additions nearby. It should be clearly named, with identical behaviour.

Right now the method draws Random.Range(0, 100.0f) into a local called ret. It sets changeProb to 1.0f by default, and the weather checks raise it, up to 10.0f in thunder. If ret <= changeProb, changedEi becomes the KANDEN prefab; otherwise the fish becomes SIBIREGAWAKI. The name ret says nothing about what the roll is for. A second roll with its own meaning would probably want the same generic name, and C# refuses a second local with the same name in an overlapping scope.

So I am only renaming the variable to something tied to this change roll, at its declaration and at the comparison. I am not restructuring the weather branches or pulling the roll into a helper, because the goal is no behaviour change. The range, the inclusive <= boundary and the per-weather probabilities must stay exactly as they are. I should check that no later line in the method still reads ret.

A test should fix the weather and the random seed and confirm that the KANDEN/SIBIREGAWAKI outcome matches the result from before the rename.